The shape-spec types passed to GeometryFactory have misleading names. The type that builds triangle LEDs, triangle pointers, triangle tick marks and the double-triangle bar pointer is called BarShapeSpec, even though it draws a triangle and not a bar. Its sword counterpart is named SwordShapeSpec. Anyone reading the LED, pointer or tick-mark code has to look up what "bar" means before the switch statements make sense. The wanted outcome is spec types named after the shapes they produce, used the same way at every call site across the gauge library. Rendering must not change.

Today the LED geometry switch builds its triangle variants by calling GeometryFactory.GetGeometry with a new BarShapeSpec. It passes the center, ledRadius, a Sharpness value of Blunt or Sharp, and an ArcPosition of Bottom, Left, Right or Top. The sword variants follow the same pattern with SwordShapeSpec. Next to these cases, other cases already use spec types named after their shape, such as TeardropGeometry, RadialSector and RoundedRectangleShape. So "BarShapeSpec" stands out as the one name that does not say what it draws. SwordShapeSpec carries a suffix that its neighbours probably do not share.

The problem is only about naming. Nothing is broken at runtime. But a reader who sees LedType.TriangleSharpUp mapped to a "bar" spec will reasonably suspect a mistake. The word bar is already used for something else in this code: the DoubleTriangleBar pointer adds a real RectangleGeometry between two of these "bar" shapes, so the current name invites confusion. I plan to rename BarShapeSpec to TriangleGeometry and SwordShapeSpec to SwordGeometry. That matches TeardropGeometry and makes each case read as "triangle for a triangle LED".

Another option would be to keep the old types and add aliases or thin subclasses under the new names. That would leave two names for one concept and keep the confusion alive. The spec types seem internal to the gauge library, so I prefer a straight rename with every call site updated at once. I will check whether anything outside the library refers to the old names before I commit to that. The constructor signatures stay the same. The LED code uses the (center, radius, Sharpness, ArcPosition) overload. The pointer, marker, tick-mark and needle code uses the (Rect, Sharpness, ArcPosition) overload. Both overloads must exist under the new names with the same arguments.

One thing needs care: TriangleGeometry has to be told apart from any WPF type of a similar name. System.Windows.Media has EllipseGeometry, RectangleGeometry and others, but I believe it has no TriangleGeometry or SwordGeometry. I still need to confirm that no using directive brings in a clashing name. I also need to check that GeometryFactory.GetGeometry dispatches on the spec type. If it has overloads or a type switch keyed on BarShapeSpec and SwordShapeSpec, those must be renamed too, or the calls will stop compiling or pick the wrong overload.

Every file that builds these shapes has to change together. That includes the LED switch, the linear pointer code with its horizontal and vertical double-triangle bars, the radial marker code with the Inside and Outside triangles of DoubleTriangleBar, the tick-mark primitive that chooses Start or End from ScalePlacement, and the needle renderer's TriangleBlunt and TriangleSharp cases. The renamed classes' own source files need updating as well, and probably any caching keyed by spec type inside GeometryFactory. The arguments at every site stay exactly as they are, so ArcPosition values such as Start, End, Inside and Outside keep passing through unchanged.

A test should confirm that rendering is unchanged. For each LedType triangle and sword variant, and for each pointer, marker and tick type that uses these specs, the geometry from the renamed spec should have the same bounds and path figures as before, for both Sharpness values and every ArcPosition used. If GeometryFactory caches by spec equality, a test should also check that two equal TriangleGeometry specs give the same cached geometry, so the rename does not break equality or hashing.